Loading an ad image from a server whose reply has no Content-Length should give back no image rather than stall. A connection left open that way blocks later loads from the same server behind the two-connection limit, so the app's images stop loading.

The image loads, LoadPrimaryImage and LoadFallbackImage, probably size their read from the reply's length. When the length is missing, they probably give up without closing the response, so the connection stays in use. After two such replies, the next request to that server waits for a free connection. I want a reply without a length to end the load with null and always release its response, on both the primary and the fallback path. I could raise the connection limit, but that only moves the point where loads hang and leaves the leak in place.

The test uses the helper that serves a chunked body, so no Content-Length is sent. It runs three rounds, and in each it tries the primary image and then, if that gives null, the fallback, both pointed at the same URL. The loads run on a background thread joined with a 10-second timeout. That way a leaked connection shows up as a failed assertion rather than a test run that hangs. Each of the three rounds must count as "none", meaning both loads gave null. This pins down both that no image is produced and that every connection is returned.